Naming in the WMI process-lookup helper is inconsistent and misleading. The template used when arguments are supplied is called `_pidQueryTemplatewArgs`, which reads badly next to `_pidQueryTemplate`. The lambda that pulls `ProcessId` out of each Win32_Process result names its parameter `service`, although the objects are processes. I want the names to say what the values are, so the code reads correctly and matches the naming cleanup going on in the event-logging and config-reading code. Query behaviour should not change at all.

The PID lookup takes the lock on `_synchroot` and picks one of two WQL templates depending on whether `executeArguments` is empty. It formats the executable path and the arguments in with backslashes turned into `%` and passed through `EscapeWql`. It then runs a `ManagementObjectSearcher` and projects each `ManagementObject`'s `ProcessId` into an int list. Nothing is broken. The problem is only readability. `_pidQueryTemplatewArgs` mixes a lowercase "w" abbreviation into a camel-cased name. The projection lambda calls each result `service`, which suggests Win32_Service even though the query selects from Win32_Process. I'll rename the field to `_pidQueryTemplateWithArgs` and the lambda parameter to `process`.

Both are private, so the field's only reference is probably the ternary in this method. I'll still search the class for any other use before renaming it. The template string literals, the escaping and the `int.Parse` conversion stay exactly as they are. I'm deliberately not tidying anything else the code hints at, such as making these fields readonly, because a pure rename keeps the change easy to review. It also matches the sibling cleanups: `_Source` becomes `_source` in the logging class, and `allpropertyname` and `object_converted_from_string` get clearer names in the settings loader. No new test needs to pin anything down. The existing build and any tests around PID lookup only need to pass unchanged, confirming that both the with-arguments and without-arguments query strings are the same as before.